The manifest board's tests cover opening loads and landing them, but nothing exercises the everyday path a manifester follows on the board itself. That path is: find a load with the search box, select two jumpers and group them, then take one jumper off the load with a reason. The load timeline should also show the load. Without a test, a regression in search filtering, selection, grouping, or the remove-with-reason prompt would go unnoticed. I want an end-to-end test driven through the rendered board that checks each of these outcomes against the load sheet projection.

The existing tests in ManifestBoardTests register people with Register, send commands on store.Bus, drive rendered nodes with helpers like All and Click, and check LoadSheetProjection.Instance. I'll follow the same pattern. I open a load with OpenLoadSheet, registration "9" and a start thirty minutes from now, and send ScheduleJump for Anna in slot 0 and Bert in slot 1. Then I build a ManifestController and render a Div that wraps RenderHeader and Render. The header probably holds the search input, so it has to be in the same tree. Searching for "berg" should bring Anna ("Adler") into view, which she isn't before the search. That probably means search matches the whole load and not single jumpers. I'll assert that behaviour. I'll also assert that RenderLoadTimeline's text contains "9".

Selecting a jumper has no label to click. I'll find the last node whose InnerText contains the name and whose first child has a Click handler, and click that child, probably a checkbox. Using Last instead of First matters, because outer containers contain the name too. After clicking "Group", the projection's ScheduledJumps should hold exactly one distinct non-default GroupID. That proves the jumpers were not put into separate groups.

For removal, I select Anna again. That should leave only her selected if the grouping cleared the selection. This assumption needs checking, because if selection persists the toggle would deselect her. Then I click "Remove" and fill the "Reason" input with "sick". I click "Remove" a second time to confirm, which relies on the first click opening the reason prompt. I call store.Open() before the final check so the assertion runs against the reloaded projection, not only in-memory state. GetJumpers should then return just Bert. Only the test file changes.